Sending a trader contact that has no salutation to the ERP fails. The contact's change data never gets built, and the failure ends up in the error handling rather than the contact being synced. A contact without a salutation is valid data and should sync normally, with an empty salutation.

When an entity is cast to TraderContact, the code builds an ERPData with ERPChangeTypeEnum.ChangeCreateUpdate and fills its DataList field by field. For CHANGE_SALUTATION it dereferences person.Salutation.Code with no null check. When Salutation is null, that throws a NullReferenceException, and control goes to the catch block further down. So the contact name is already added, but none of the later fields (first, middle and last name) are ever set. The existing comment already admits this.

The fix I want is narrow: if Salutation is null, pass string.Empty; otherwise pass Salutation.Code. I prefer an empty string to null because the other values are probably consumed as strings, and an empty code is the natural meaning of "no salutation". I also need to drop the outdated comment.

One thing still needs a look: whether a Salutation whose Code is null is possible. That case passes through unchanged.

A test should sync a TraderContact with a null Salutation. It should check that no exception reaches the catch, that CHANGE_SALUTATION maps to an empty string, and that the name fields after it are filled. A second test should check that a contact with a salutation still carries its code.